In the Yoso progress bar UI, the field that holds the box filling the progress shape is named as if it were a background. That misleads anyone reading or changing the colour logic. The name should describe what the box actually is, the fill, with no change in behaviour.

The `progressBox` circular container starts at `Width = 0`, and its only child is a relatively sized `Box` stored in a field called `bg`. The state binding fades that box's colour from `getStateColor` over 250 ms with `Easing.OutQuint`. It runs immediately, so the box gets its colour on load. The box therefore isn't a background behind anything. It is the part that grows with progress and shows the state colour, and the existing comment already calls it "the fill". The name `bg` contradicts both the comment and the box's role. It would also clash if a real background box were ever added.

I'm renaming the field to `fill` rather than adding comments around `bg`, because a name that matches its role avoids the confusion in the first place. The field is private, so only its declaration, the assignment in the `Child` initializer, and the `FadeColour` call need updating. Behaviour stays identical, so no test change is needed beyond the code still compiling.